Two gaps in the model connector. With model-driven selection toggled on, selecting rows only reflects the first selection correctly. Later selections of other rows should show the matching model elements too. Also, "Populate Model CBS" should send each item's description along with its name, so descriptions with accents like "Dalles béton" reach the model intact.

The existing test toggles btnToggleSelectInModel, selects "10" and "20.10", and expects "Selected: E1, E2, B1, F1, F2 (FrameSelected=false)". Nothing covers a second selection in the same session. I want to select "10.10" and "20" next and get "E1, E2, F1, F2, S1". That checks that the mapping from rows to model elements is worked out again for each selection, and that it isn't stuck on the first one or adding to it. The real handling code still needs a look to see whether it recomputes or caches. For the populate path, the DTOs sent today are checked only by name ("DTOs: Estimate, 20, 20.20, …"). The description probably isn't carried through.

I'll set Item("20.20").Description to "Dalles béton" before populating. Then I'll assert the output holds "DtoName=20.20; DtoDescription=Dalles béton;". That means the fake model has to log each DTO's name and description in that format. The DTO building code also has to fill in the description, not leave it empty. The non-ASCII "é" makes sure the text gets through without being mangled. The other checks stay as they are: the success modal, the DTO list, and "CBS 20.20.20 given to: S2".